When a depreciation reversal splits amounts across cost centres, the stored cost-split record does not fully match its definition. It receives the plant, account and both cost-centre codes, but not the group and event symbols for either cost category, so a new record keeps these empty and an existing one keeps stale values. A newly created record also lacks the year, month and column number that the lookup searches by. Later steps, including the last-account remainder step, then cannot find it. Reversed records should carry the complete definition and the full search key.

The block under the mismatch test compares the MPK codes from parent.tableDefKontMPK and the group and event symbols from parent.tableDefZdarzMPKLink9 against tableAMRozKoszLink1. For both the SKUP and NSKUP sides it checks GrZ and SyZdarz. When anything differs, it copies only the plant, the analytic account, MPKSKUP and MPKNSKUP. The existing comment says the group and event symbols are left as read, or empty for a new record. The record therefore never converges with its definition. A new record is saved with blank GrZdSKUP, SyZdarzSKUP, GrZdNSKUP and SyZdarzNSKUP, and the test fires again on the next pass.

The fix is to copy those four symbols inside the same block, from the same fields the test reads. That means GrZSKUP and SyZdarzSKUP go to the SKUP pair, and GrZNKUP and SyZdarzNKUP go to the NSKUP pair. The source names differ slightly from the target names (GrZNKUP against GrZdNSKUP), so I have to follow the test's pairing exactly and not guess by name. I prefer this over narrowing the test to the fields already copied. The test is right to care about the symbols, and a record without them is incomplete. The comment should then say that everything compared is also copied.

The second gap is the key. After the amounts are accumulated, only KRST and NrInw are set, both taken from tableAMDokOperLink15. Year, month and column number are never assigned. For an existing record they survive from the read. A fresh record, though, gets stored without the values that the DataInitialize query filters on. Reszta_do_ostatniego_konta probably relies on that same lookup, so it would miss the record. I'll set Rok and Miesiac from the operation document's Rok and Mies, casting to int as KRST already is. NrKol.Numer comes from tableDefKontMPK, since the column belongs to the split definition.

There is a design choice in where KRST and NrInw come from. The old comment warned that they come from the operation document while the query filters on INFODOK values, and that the two must agree. I'll keep them from the operation document and document why: a record found under the former key should be written back under that key, which is what the card does. I need to look at the DataInitialize query and Reszta_do_ostatniego_konta to confirm that the year, month and column values I assign match what they search for. If the query takes year and month from INFODOK instead, I would be reintroducing exactly the mismatch the old comment described.

For edge cases, an existing record whose definition already matches skips the copy block entirely. It still gets the key fields assigned, which should be harmless if they match what the record was read with. A new record goes through both parts and comes out complete. The percentage arithmetic between the two parts is untouched.

A test should reverse a document against a definition with non-empty group and event symbols on both sides. It should assert that the stored record carries all four symbols and the right year, month and column. A second run should not trip the mismatch test. Finally, the remainder step should locate the record and place the rounding difference on the last account.